The duel temple is only tested up to the matching countdown and its cancel. Nothing checks that two real players who start matching at the same time are paired with each other instead of with arena bots. Nothing checks that the fight ends in a result window with the honour won, or that both players' honour appears in the weekly duel ranking. Nothing checks that honour, ranking place and fight record survive signing in again. The reward centre's duel honour salary from level 30 is also unchecked. These behaviours should work end to end and be pinned by tests.

Today N6 covers only one player. That player enters the world, joins the duel temple from the calendar, sees their name and the line "15 challenges left today", starts matching, sees the "Matching(" countdown and cancels back to "Start matching". N8 checks that after a lost duel the player sits in the weekly ranking with honour 5, and that the honour resets after the server clock moves a week. No test has two live players queue together. No test looks at the result window or at what the temple shows after a fresh sign-in. The server side of pairing, result and persistence probably needs work alongside this, and I'll check those parts as I go.

To prove that a real opponent was matched, I need an observable that a bot can't produce. No arena bot is level 1, so a fresh second account at level 1 works. I create it with a short-lived PlayerSession, keep its Account, and drive it on its own host through SecondPlayer and SecondWhen. It clicks the activity button, picks "决斗圣殿" in the calendar, confirms, and presses Start matching. For the outcome to be deterministic, my player must be clearly stronger. I raise them with "addexp 5000" and wait for the chat line ending "level 7, exp 5100". A level 7 player should beat a level 1 one.

Ordering is the main race. If my player presses Start before the other is queued, the server may fall back to a bot, and the test would pass or fail for the wrong reason. So I wait for the server log line "<other> queued for a duel" via GameServerFixture.Expect before clicking. After that I wait for TeamTwo/Label_Lv to read "1". I keep the existing countdown-and-cancel steps in front, since they still describe the first half of the scenario.

Next come the result and the ranking. The UIDuelResult window must show Spr_Win with win_pic and Label_Honour "+20". Pressing OK should bring the player back to map 101 with the bottom-left anchor present. I add a short wait because the world map loads again, then rejoin the temple and open the ranking. The ranking must list my player with 20 and the other with 5. The loser's 5 comes from the other host's own result, so this checks that both sides' outcomes reach the shared ranking and that a loss is not recorded as zero. I match label pairs in the RankList dump rather than fixed row indices, because ranking order between other players may vary.

N8 gets the persistence check. After the lost duel I read the place from Lable_myrank after the "My rank: " prefix. Then I sign in again with EnterAgain and reopen the temple. Label_Credit must be "5", Label_rank must equal the stored place, and TeamOne/Label_FightInfo must read "1 fights 0 fights 0%". This catches a server that keeps duel state only in memory for the session. It also catches a client that shows defaults until a duel happens. The week-later reset stays after it, unchanged.

The reward centre's salaries sit in another test, M2. The duel honour salary only opens at level 30, so there I add experience until chat reports level 30. Then I reopen the reward tab and find row Task11 named "Duel honour salary". Claiming it must add exactly the gold its GoodsNumLabel shows. I read that amount from the row instead of hard-coding it, because the amount probably depends on honour or rank.